Columns whose width is set to Auto in the grid view do not grow to fit their content. Each header, footer and data cell gets a fixed width, so a long value or a long header text is clipped or wraps. An Auto column should grow to the widest cell measured so far, including the header. Cells on screen and the header and footer rows should line up at once, and other rows should follow when they are prepared. Star columns should then share out whatever space the wider Auto columns leave.

Right now every data cell sets its own width from `column.CellWidth` when it is prepared. The header row does the same when it builds its cells, and both footer paths do too. For an Auto column that is a fixed pixel value, so a cell never measures to its content. Nothing ever feeds a measured size back to the column. The column object already has an `AutoCellWidth` constant; it probably serves as the default, and I'd want to check that.

My plan has two parts. First, one helper on the column sizes any cell. For pixel and star columns it gives the cell `CellWidth`. For an Auto column it leaves Width as NaN, so the cell sizes to its content, and uses the column's current `DisplayValue` as MinWidth. The three row kinds call this helper instead of setting Width directly. Second, after the rows panel measures and recycles containers, it walks the arranged `GridViewRowItem`s plus the header, new and footer rows. It only takes rows whose cell count equals the number of visible columns, so indexes line up by DisplayIndex. For each Auto column it finds the widest `DesiredSize.Width`. If that is larger than the current DisplayValue, or the DisplayValue is still NaN, it stores the new width and reapplies it to those cells.

If any column grows, the header and footer are refreshed. The star recalculation is posted through the Dispatcher rather than run inside this measure pass. The width only grows; it never shrinks. Tests should check that a long value widens the Auto column, that header text counts, that off-screen rows pick up the MinWidth when prepared, and that star columns shrink accordingly.